When price-level assignments for a sales area are edited, the displayed price-level list goes wrong. A price level can appear twice when a row is added for a level that is already listed. Deleting an assignment that belongs to a different sales area also removes that level from the current area's list. The list should show each level once, and only deletions made in the current area should take effect.

The code walks the changed sarea/price-level rows and updates showPrclevelTable to match. For an added row, it loads the level record with LoadPrcLevelRecord(prcLevelId, sareaId.Value). If that table has any rows, it adds an entry to showPrclevelTable and never checks whether the prcLevelId is already there. A level that is already shown therefore gets a second entry, or possibly an error on the primary key. For a row whose DELFLAG goes from 0 to 1, it finds and removes the shown row by PRCLEVELID with no check on which sarea the row belongs to. The changed rows probably cover more than one area, so an unrelated deletion can wipe a level out of the current view.

I'll add two guards inside the existing conditions and leave the loop as it is. On add, I also require that showPrclevelTable.Rows.Find(prcLevelId) returns null. On delete, I also require that the row's SareaPrcSareaIdColumnName value equals sareaId.Value. I use Convert.ToInt32 because the column type is unclear. Tests should cover re-adding a level that is already shown and deleting an assignment in another area while this area is displayed.